A pattern-search recipe saved with the Hikvision library does not come back intact. After saving and reloading, the search region is lost even though it was written to the file. Re-saving a recipe over an existing, longer file can leave stale bytes at the end. A save or load that throws leaves the recipe file open, so later saves or loads of it fail. Training and saving also leak library images on every call. Recipes must round-trip exactly, and repeated train, save and load cycles must not hold files or pile up images.

The load routine reads the search-region fields from the header, fSearchRegionRectX, Y, W and H, into a local QIL_RECTF called rect, and then does nothing with it. The values are on disk but never reach the tool, so GetSearchRect after a load returns whatever the fresh tool started with. The fix is to call SetSearchRect(rect) right after filling it, inside the same branch that reads those fields. I don't want to restructure how the header is parsed. The new test trains a tool with m_nImageLibraryType = 1 and a HikBase.FastPatten, sets a rect of 150, 40, 200, 120, saves, loads into a second tool and compares all four values. That is the behaviour to pin down.

Saving opens the file with FileMode.OpenOrCreate. That mode does not truncate, so when a recipe shrinks (for example the identification image or train contour is dropped, or is smaller than before), the old tail stays in the file. Offsets in the header may still read correctly, but the file is not what we wrote, and a later reader trusting the length could be misled. FileMode.Create truncates, and that is what a full rewrite needs.

In all three routines, the save and the two load paths, the FileStream is a local declared inside the try. When anything throws, the catch shows a MessageBox and returns false without closing the stream. On Windows the handle then keeps the file locked until the finalizer runs, which is why a retry can fail. The simplest change that keeps the existing shape is to declare aFile as null before the try, assign it inside, and close it in the catch when it is non-null. A using block would be cleaner, but the stream is handed to QilDll.QIL_SaveImageToFile and used across long stretches of code. Rewrapping all of that means re-indenting large bodies and risks changing when the success path closes. The catch-side close is the smaller move. On the success path I leave the existing close where it is.

There are two image leaks. In training, the branch that converts to an 8-bit imageTrain8 hands its buffer to _FastPatten.SetTrainImageByBuffer and never frees the converted image. The buffer is copied into the pattern by then, so QIL_FreeImage(imageTrain8) afterwards should be fine, but I should confirm SetTrainImageByBuffer copies rather than keeps the pointer. In save, when m_nImageLibraryType == 1, imageIden is probably a fresh image produced for the Hikvision path. So after QIL_SaveImageToFile writes it, it should be freed. For the other library type it likely belongs to the tool, so I only free it under that condition. That ownership assumption still needs a look in the code that produces imageIden.

The other training branch loads the train image from StartupPath\Train.bmp, but it was preceded by SaveImageToFile(imageTrain, 0). Nothing guarantees that this writes exactly that path in BMP form, so LoadTrainImage could pick up a stale or missing file. Writing it directly with QIL_SaveImageToBmpFile to Application.StartupPath + "\\Train.bmp" makes the load read what was just trained. The later SaveImageToFile(imageTrain, 0) after the branches stays as it is.

Besides the rect round-trip, a test could save a larger recipe and then a smaller one to the same path and check that the file length shrinks. Another could force a load to fail and then check the file can be opened for writing. Since the Hikvision path leaves Train.bmp in StartupPath, tests must delete it in a finally block, as the new test does.